When a pack reports more cells than it sends alarm or equalization entries for, filling in the monitoring view's per-cell voltages throws an index-out-of-range error. The cell list is then left unfilled. Every cell should still be listed, with a default alarm state and no equalization where that data is missing.

The loop runs j from 0 to analog.packs[0].BatteryNum and builds a SingleBatteryVoltage for each cell of the selected pack's SingleBatteries. It reads SingleBatteryVoltages[j], alarms[j] and equalizations[j]. The alarm and equalization lists probably come from a separate part of the frame, so they can be shorter than BatteryNum. When they are, indexing them throws partway through. Because the list is cleared just before the loop, the view is left with a partial list.

I am guarding each of those two reads on its own rather than lowering the loop bound to the shortest list. Clamping the bound would drop cells whose voltages we do have. For a missing alarm I use (PACKData.AlarmEnum)0 as the default, and a missing equalization reads as false. I am leaving the voltage read unguarded. A test should feed BatteryNum larger than alarms.Count and equalizations.Count, then check that the full cell count appears, with the missing entries at zero alarm and false equalization.